When the master plays past the first boss, the guest's replay of the master's messages breaks. The master sends a hide for the boss even though the boss was never sent to the guest as a net object, so the guest tries to hide something it doesn't have. Separately, a mob-creation message that carries fewer ids than its stated count is misread because of the trailing separator. The guest should replay the whole message stream past the boss without errors, create only the mobs whose ids are actually listed, and have the master's last move reach the guest's dummy.

On the guest, N_Multiplay.MessageAction handles "moc" by splitting the payload on '/'. The mob name comes first, then the count, then the ids. Every id is followed by a '/', so the split ends in an empty string. The cap `Math.Min(_maxMobCount, _data.Length - 2)` counts that empty piece as an id. When the message lists fewer ids than its count, the loop probably reaches the empty slot and fails to parse it. For "moc@mob_DevilkinW01/5/900/901/" there are five pieces, so the cap should be two, which is `_data.Length - 3`.

The "moh" case passes the id straight to `Manager.Instance.GetNetObject` and deactivates the result. The master sends "moh@0/" when the first boss is hidden, but the boss never goes out in a "moc", so the guest has no net object 0. I'll check `Manager.NetObject.ContainsKey` first and skip ids the guest never received. I considered sending the boss as a net object instead. Skipping is smaller, and it matches the fact that the guest has nothing to hide. Other message types that look up net objects may have the same weakness and still need a look.

The test currently stops right after PlayerAttackEnd and asserts that "moh@0/" is absent. I'll change it so the master plays until `M.GameMode` reaches Clear, waiting up to 60 seconds, and then taps to make one move after the boss. It should then assert that "moh@0/" is present and that the last sent message starts with "p@". The guest now has far more messages to poll, so the frame budget grows from 500 to 3000. After a short wait, the test parses the coordinates from that last "p@" message and checks that the guest's Dummy stands within 0.5 of them. That is a stronger check than the old NotNull, and it shows the replay got past the boss hide.

Finally, the test feeds MessageAction a "moc" with count 5 but only ids 900 and 901. It asserts that net object 901 exists and is named "mob_DevilkinW01(Clone)". The existing checks that no MessageAction exceptions were logged, plus NoExceptions, cover the empty-string parse and the unknown-id hide.